In the Close Routes dispatch screen, each search makes a later tap on a route run the navigation again for every earlier load, so one tap opens the next screen several times. A tap should navigate exactly once however many searches have run.

Right now the code that fills the route list sets `_routesList.Adapter` to the adapter, notifies it, and then adds a new anonymous `ItemClick` handler every time it runs. Searching runs that code again, so handlers pile up on the same ListView and one tap fires them all. The comment on that subscription already says as much.

I can't unsubscribe the old handler because it is an inline lambda that is never stored. Pulling the subscription out of the list-loading path would mean restructuring code that probably depends on state set up in that path. So I'll keep a `_itemClickAttached` flag. The loading code still sets the adapter and notifies it every time, then subscribes only if the flag is false. The flag is reset where `_routesList` is looked up with `FindViewById`, so a recreated view with a fresh ListView still gets its handler. I also need to check that nothing after the subscription in that method must run on every call, because the early return skips it. A test should run several searches, tap a route once, and check that navigation happens exactly once.